With more than one crew member near a dilithium outcrop, the action-point cost of a science action can be charged to the wrong crew member: whoever was stored earlier, not whoever performs the action. The engineering button has a similar gap. Also, if a crew member leaves the outcrop's trigger from more than one tile away, the outcrop stays in their in-range list and its popup marker stays visible. Costs should always land on the acting crew member, and leaving should always clean up.

Right now the science path calls UpdatePlayerStepCount on _ism.playerInteracted and only afterwards sets playerInteracted to psm. The points therefore go to whichever crew member was stored earlier, not to psm, the one entering the interacting state. The engineering listener never sets _ism.playerInteracted to the clicking player before it calls engineeringButtonAction, so that path probably reads a stale crew member as well. I will charge psm directly, so the cost no longer depends on when the field is assigned. I will also set playerInteracted to player inside the engineering listener before the action runs. Reordering the assignment would work too, but passing the acting crew member directly is clearer. The alien device and transponder code has the same stale-field charging, so it gets the same fix.

On trigger exit, the cleanup only runs when IsOneTileRange holds between the crew member's tile and the outcrop's tile. A crew member who moves two or more tiles in one step keeps the outcrop in inRangeInteractables, and the popup marker stays on. Leaving the trigger should be enough, so I will drop the range check. The entry is still removed only if present, and EnableDilithiumOutcropPopUp(false) is called every time. Tests should cover three things. When crew member A enters the trigger and crew member B then acts, only B's step count drops, for both science and engineering. An exit at any distance removes the list entry and hides the marker.